The per-user spent-time report shows each person's project share as project hours over one 40-hour week, whatever date range is picked. Over several weeks the share can go above 1 and stops meaning a proportion. It should be the fraction of that person's total hours spent on projects, so it stays comparable across any range.

In GetSpentTimeGroupByUser, each user's TotalSpentTime is set to TotalTaskSpentTime plus TotalProjectTime. ProjectSpentTimePrecent, though, is TotalProjectTime divided by a fixed 40f, and the comment says this holds whatever the date range. Over a month of reports a user can easily have 100+ project hours, which gives a "share" well above 1. The fix is to divide by TotalSpentTime, which is already computed just above. Overtime is a separate measure: OverWorkTimePrecent keeps comparing against a 40-hour week, so only the project share and its wording change. The summary doc comment and the inline example also need updating, to something like "30 out of 40 gives 0.75".

One edge case: if a user's TotalSpentTime is 0, the float division gives NaN rather than an error. That probably needs a look, to see whether zero-hour users can reach this point. For a test, the existing fixture has user A with 4 project hours and 15 in total, so projectSpentTimePrecent should equal 4/15 to a few decimal places. The old code would have given 0.1.